The "در باره ما" (About us) entry in the main window's menu bar is backed by a menu item field called gsgfgsToolStripMenuItem, with a click handler of the same junk name. It reads like a keyboard-mash placeholder that never got renamed. It sits next to descriptively named siblings such as اطلاعاتکاربریToolStripMenuItem and ثبتمشتریToolStripMenuItem, so anyone reading the form code, the handler or the UI tests cannot tell what it is. I want the item and its click handler to have a meaningful name that matches the menu text. What the menu does must not change: clicking it still switches to the third tab.

Right now the designer code creates gsgfgsToolStripMenuItem and adds it last to menuStrip1's item list, after اطلاعاتکاربریToolStripMenuItem. It sets its Name string, a size of 63 by 20 and the text "در باره ما", and wires Click to gsgfgsToolStripMenuItem_Click. In the form's code file that handler calls tabControl1.SelectTab(2). The behaviour is fine. The only problem is the identifier, which is meaningless, while every other menu item in the form has a Persian name plus "ToolStripMenuItem".

I'm going with دربارهماToolStripMenuItem, because that is what the designer would have produced from the label "در باره ما" with the spaces dropped. It also keeps the naming consistent with the neighbouring items. An English name like aboutToolStripMenuItem would read more easily for some people, but it would be the odd one out in this form, and the code already relies on non-ASCII identifiers, so the Persian one adds no new risk. I'll only change the name, not the Text, Size or position in the menu, so the UI stays exactly as it is.

The rename has to be complete or the project won't compile. That means the constructor line in InitializeComponent, the AddRange entry in menuStrip1, the comment header, the Name, Size and Text property lines including the Name string, the Click wiring, and the private field declaration near the bottom of the designer file. In the form's code file, the handler has to be renamed to دربارهماToolStripMenuItem_Click so the event wiring still resolves; its body stays tabControl1.SelectTab(2). The Name string matters beyond looks, because the UI test class looks items up by name. It probably also shows up in the .resx if there are per-item resources, so I should check that before building. I also still need to grep for any other reference to gsgfgs across the project.

In MainWindowTests, the existing test clicks ثبتمشتریToolStripMenuItem and expects SelectedIndex 1. It then clicks the about item and expects 2, then ثبتفیلمToolStripMenuItem and expects 0. That test has to look the item up under the new name and still assert index 2. Keeping that assertion is what pins down that the renamed item is still wired to the same handler and still lands on the third tab. If the lookup used the stale Name string, the test would fail to find the item.